The PLC container mapping tests build their library blocks with a hand-written copy of the PLC tool's block creation: connectors, the Sign property, Source lists and register mappings. That copy can drift from the real tool without any test noticing, so the tests may pass while the product behaves differently. The container is also built straight from the definition rather than from a scanned drive. I want the tests to exercise the tool's real block creation against a real drive, while still running without WPF. Block creation should stay the same for the product.

Today the test class builds its container with `new PlcContainer(definition)`. It then rebuilds each library block by hand in `Library(id)`. It maps the entry type to a `BlockType` and adds connectors through a local `AddConnectors`. That helper sets `CanMarkIntentionallyUnconnected` on function-block outputs. It adds a Sign selection when `useSign` is set. For input and output blocks it walks `container.RegisterArray` to fill a Source selection and the register mapping. All of this mirrors what the tool's private `CreateSimpleBlock` is meant to do. Any change to that method goes untested here, and a mismatch in the mirror could hide real defects.

I can't call the tool's method as it stands. It is private, and it pushes the new block into a `BlockLibraryGroup`. Building the normal `PlcDataView` also builds the block library, whose group icons need WPF. So I will make `CreateSimpleBlock(plcEntry)` internal and have it return the block. It keeps adding the entry mapping itself. The caller in the library-building switch wraps the result in a `SimpleBlockLibraryEntry` and adds it to the group, so the product keeps the same behaviour. I will also add an internal constructor that takes a `Drive` and the two mappings and only sets `PLCDrive`, `PlcEntryMapping` and `PlcRegisterMapping`, skipping the library. I prefer this to pulling the creation logic into a separate static helper. That would be a larger move, and the method depends on instance state, such as the register lookup for sources.

The tool works from a `Drive`, so the test needs one. I will take it from `Drive.DriveModelTests.ScanDrive()` and use `drive.plcContainer` as the container, so the register array the tool reads and the one the tests inspect are the same. The test system's drive string changes from "E2" to "P2". This probably needs to match the scanned drive, though I should check what `ScanDrive` returns before relying on that. The caching dictionary stays, so repeated `Library(id)` calls return the same block instance and the mappings don't get duplicate entries.

While I'm in the connector extraction code, the `(SignalType)(... ? 0 : 1)` casts depend on the enum's numeric order. I will write `SignalType.Data` and `SignalType.Logic` directly. The comment there already says data pins are 0 and the rest are 1, so this should behave the same. It is still worth confirming that the enum values really line up.

The existing tests should keep passing against the real creation path. Any that now fail point to a real difference between the hand copy and the tool, and that difference needs a look, not a quiet fix. I should check the Source property contents for input and output blocks and the register mapping for each listed register. I should also check the Sign property and the connector directions and types. The test should pin down whether function-block outputs can be marked intentionally unconnected, since the old copy set that flag and the tool's handling is not something I can assume.